InputManager tracks each overridden axis's value and the frame it was set in using two separate dictionaries. These must be kept in step by hand, and any divergence could throw on lookup. Store each axis's value and frame together so they can't drift apart, with no change in behaviour.

Right now `SetAxis` writes `Value` into `Axes` and `Time.frameCount` into `AxisFrames` as two separate statements. `GetAxis` then calls `TryGetValue` on `Axes` and, only if that succeeds, indexes `AxisFrames` directly. The only thing keeping that indexer from throwing `KeyNotFoundException` is the habit that both dictionaries are always written together. If anyone later adds a path that clears or writes one dictionary but not the other, that breaks. Pairing the two in a single dictionary of named tuples `(float Value, int Frame)` makes a half-written entry impossible and removes the second lookup.

I could have used a small struct instead, but a named tuple is enough for two fields used in one class. The fallback logic must stay exactly the same: use the override only when `Time.frameCount - Frame <= 1`, which keeps it valid for the frame it was set and the next one, and otherwise fall back to `Input.GetAxis`. A test should check that an override is returned on the same frame and the next frame, that it is ignored two frames later, and that unknown axes fall through to `Input.GetAxis`.